The ColumnType enum carries dozens of alternative names for the same few values, such as TextColumn, StringValue and Label all meaning String. This makes column-type code hard to read and review, because two names that look different mean the same kind. Only one name per kind should remain. This IFC4 layers module still refers to several of the alternative names when it creates and flattens columns. It must keep building and create exactly the same column kinds and aggregation types once only the real member names exist.

This module touches ColumnType in two places. One maps an IFC type name to a new column: IFCINTEGER, IFCLABEL, IFCREAL, IFCBOOLEAN and IFCDATETIME become IntColumn, TextColumn, DoubleColumn, BoolColumn and DateTimeColumn, and IFCSTATE becomes LibraryReferenceColumn. The other flattens an existing column. It switches on c.ColumnType and adds a matching column to flatTable, passing c.AggregationType along, and it names DoubleColumn, IntColumn, TextColumn, BoolColumn, ReferencedByColumn and DateTimeColumn. Each of those is only an alias in the enum, equal to Double, Integer, String, Boolean, ReferencedBy or DateTime.

Those aliases are being taken out of the enum, so every reference here stops compiling. The fix is to write the real member each alias stood for. Since each alias had the same value as its target, the Select Case arms still match the same columns, and the new columns are created with the same kind as before. Other helpers are being moved the same way, for example Text to String and BooleanValue to Boolean, so after this the module reads the same as its neighbours.

I could keep a few aliases in the enum just for this module, but that brings back the ambiguity the cleanup exists to remove. It also matters for Select Case: when several names share one value, two arms can look different and still overlap without anyone noticing. I want the edit to be a plain rename with no change in behaviour. LibraryReferenceColumn, MeasureColumnDouble, MovementRange and ColorColumn keep their names, because none of them appear in the list of removed aliases. I still need to check that they are defined as proper members and not aliases declared somewhere else.

Some branches must keep their current behaviour exactly. IFCNORMALISEDRATIOMEASURE still builds a measure column from unitType with Sum aggregation. The MeasureColumnDouble arm still casts to MeasureValueColumnBase to get the unit type. The MovementRange and ColorColumn arms are empty, so they create no flat column, and they must stay that way. Any IFC type name that no arm matches still adds nothing. Other files in the project may still use removed names such as Measure, Text, StringValue, DOTTED or JUMP. A full build will list those, and each needs the same rename to its real member.

A test should pin down that every IFC type name handled here produces a column whose ColumnType is Integer, String, Double, Boolean or DateTime as expected. It should check that IFCNORMALISEDRATIOMEASURE still gets Sum aggregation. For flattening, a source column of each handled kind should produce a flat column with the same ColumnType and the same AggregationType. Color and movement-range columns should produce no flat column.